The logging/debug helper and its related base types are being renamed project-wide from the TELSAVAN prefix to A2X, and the asset bundle manager still calls the old logging class throughout: bundle registration, duplicate-asset warnings, synchronous and async loads, container lookup, and missing-shader warnings. Once the old name goes away, this file will no longer compile. Update the asset bundle manager so every log call goes through the renamed helper, keeping each message and severity exactly as it is today, so asset loading diagnostics keep working across the project.

The asset bundle manager reports nearly everything it does through the static logging helper. When a bundle is added, it logs either "AddBundle : " or "AddBundle update : " depending on whether the name is already registered. When an asset name is already registered, it logs an error, plus a second one naming the other bundle if the extension is "prefab". Loads log the asset name, failed loads log "load failed!" or the Korean "Asset 없다~" message, missing containers log "can't find AssetBundleContainer" and "cont == null", and unresolved shaders produce a warning. All of this calls TELSAVAN.Log, LogError and LogWarning.

The helper is being renamed to A2X across the codebase. Other files switch their direct calls, and ResourceDB switches its `Dbg` alias. The NGUI utility and popup base class take the same prefix, so this is a rename of the whole prefix, not a one-off. Once the TELSAVAN type no longer exists, every reference here becomes a compile error, and Unity blocks the whole assembly on one broken script. This file has to move along with the others.

I could add a `using Dbg = A2X;` alias the way ResourceDB does and route calls through that. But this file already calls the helper by its type name at every site, and most of the other touched files do the same. A plain name swap keeps this file consistent with its neighbours and keeps the edit mechanical, so the textual change only touches the identifier. I could also keep a TELSAVAN shim that forwards to A2X, but that would leave two names for the same thing. The point of the rename is to drop the old prefix.

The thing to guard against is drift. Each call must keep its severity: the duplicate-asset, missing-asset, async-failure and container-lookup paths stay as LogError, the shader message stays LogWarning, and the load traces stay Log. The message strings, including the Korean text and the odd double spaces, should stay byte-identical, because people probably grep logs for them. The control flow around each call doesn't change. That includes the prefab-only second error, the cache branch, the onLoad callback with a null object, and the fallback loop over assetBundles.Values.

Beyond this file, every remaining TELSAVAN reference in the project needs a look, including partial or editor scripts that derive from the popup base or use the NGUI utility. I need to confirm that A2X exposes the same Log, LogError and LogWarning signatures that take a single string. If the old helper did anything conditional, like stripping logs in release builds or using a Debug define, the renamed class should probably keep that behaviour, and that still needs checking. A project-wide search for the old prefix after the edit should come back empty.

For testing, the main check is that the project compiles with the old type gone. Beyond that, I'd run a small edit-mode or play-mode check that loads a missing asset name through the manager and asserts that exactly one error with the unchanged "Asset 없다~ : " prefix gets logged, using Unity's LogAssert. I'd also register the same bundle name twice and assert the "AddBundle update : " log line. That pins down that both the routing through A2X and the message text survive the rename.